The config-save enum has grown many overlapping values (ProgramSetConfig, ProgramConfig, UserKey, POINT, PrintSetConfig, PrintConfig, Lsas, ImageAndVoice, Navigate and others). Several of them look like they write the same settings file, so callers cannot tell which to use. Each settings file should have exactly one clearly named save choice, used the same way everywhere.

Every call site passes a value from SaveConfigEnum to GlobalCacheService.Instance.SaveConfig, but the names are inconsistent. Program settings are saved through ProgramSetConfig, ProgramConfig, UserKey and POINT. Print settings go through PrintSetConfig, PrintConfig and Lsas (the meaning of that name is unclear). Navigation goes through ImageAndVoice and Navigate, and proxy settings through ProxyConfig. The data changed just before each call (ProgramConfig fields, PrintConfig, NavigateConfig, ProxyConfig) shows which file the caller means to persist. So I am collapsing the enum to one value per file: SaveProgramConfig, SavePrintConfig, SaveProxyConfig and SaveNavigateConfig. I am not adding more aliases or mapping the old names inside SaveConfig.

In the settings save I map PeripheralConfig to SaveProxyConfig. I still need to check what SaveConfig actually wrote for each old value, so that no call quietly stops saving a file it used to save. Every file that uses the enum has to change in the same step, or the build breaks. The nearby comments still say "ProgramSetConfig" and should be updated too. A test should check that each new value writes exactly the file its name promises, and that the key-change path writes program config only after confirmation.